When a save, image or download folder is picked in the settings, the stored value often comes out wrong. Folders inside the user's documents folder, which relative settings are resolved against, are not stored relative to it. Other folders can be mangled: text matching the application folder is cut out of the middle of a path, or a leading character is dropped. Folders under the user's documents folder should be stored relative to it, and every other choice should be kept exactly as picked. The proxy check should also release its web client when it finishes.

The three folder pickers, OpenSelectSaveDirectoryDialog, OpenSelectImageDirectoryDialog and OpenSelectDownloadDirectoryDialog, share the same logic. Each gets GetApplicationDirectory, shows the folder dialog, and calls path.Replace(appPath, string.Empty). If the result is longer than two characters and not rooted, it drops the first character, which is meant to be the separator left over from the replace. The result goes into SaveDirectory, ImageDirectory or DownloadDirectory.

This has two problems. First, it uses the wrong base folder. Relative settings are resolved against the user documents folder, so the picker should compare against GetUserDocDirectory. A folder under the application directory turns into a relative value that later points somewhere else, and a folder under documents is stored whole. Second, Replace is not a prefix test. It removes the base text wherever it appears, matches case exactly, and does not care about separator boundaries. A sibling folder whose name starts with the base name loses that part and keeps a stray fragment. The "length > 2" guard also lets a short remainder keep its leading separator.

I could keep Replace and patch the guard, but the code is really asking whether the picked folder lies inside the base folder. So I test path.StartsWith(appPath + DirectorySeparatorChar) with OrdinalIgnoreCase, since Windows paths ignore case. When it matches, I take Substring(appPath.Length + 1), which strips the base and the separator in one step. Anything else stays untouched, so the rooted check and the length guard are no longer needed. The same single line goes into all three pickers, and I put a new explanatory comment on the first one.

Edge cases: choosing the documents folder itself does not match the separator-suffixed prefix, so it is stored as a full path. That is correct, though not relative. A sibling such as the base name followed by extra characters does not match either, because the separator is required. I still need to check whether GetUserDocDirectory ever returns a trailing separator. If it did, the doubled separator would stop every match, and all choices would be stored whole. Paths from another drive, or a UNC path that happens to contain the base text, now pass through unchanged.

The proxy test in the same file creates a WebClient and never disposes it. I wrap it in a using block and leave the body as it is: the proxy setup with local bypass and credentials, and the DownloadString call whose content is ignored. Exceptions are still caught by the surrounding try, so the error reporting keeps working. Related cleanup elsewhere is the rename error now showing as ErrorText and the registry keys being closed. That work is separate from this file.

A test should stub the configuration service's documents directory and the window service's dialog result, then check the stored value. A folder one or two levels below documents should come back relative with no leading separator. The same folder in different case should still be relative. The documents folder itself, a sibling sharing the name prefix, and a path containing the base text in the middle should all be stored exactly as picked. Empty or whitespace dialog results should leave the property unchanged.